When autojump is on and the launch hold lasts longer than the short take-off window, the player can touch a planet while the jump is still being held. The player then lands or sticks right away instead of continuing to hop. Autojump should keep chaining hops reliably from one planet to the next.

Right now `checkIfJumpedFrom` is true in two cases. The first is when the player is not flying and the planet is the current one. The second is when the player is flying and less than 0.1f has passed since `jumpStartTime`. Planets matching either case are kept out of the scaled-radius distance test, which stops the player from instantly colliding at take-off. The gap is the `startingJump` phase. If the launch hold runs past 0.1f, or the player is not yet flagged as flying, a planet near the player passes the distance test. The player then lands in the middle of a launch. Autojump shows this most clearly because it holds the jump the whole time.

I'll OR `startingJump` into the condition, so no planet counts for landing while the jump is still held, and update the comment to say so. I could lengthen the 0.1f window instead, but that would only move the threshold; tying the skip to the actual hold state covers holds of any length. I still need to check that `startingJump` always clears when the player releases or the jump resolves, because otherwise landing would never happen. The test should run seed 10 with "autojump on" and expect to reach planet 4.